Some Bootstrap call sites call the `Check` method on the native allowance type and on `NativeTreeModelImage` with no argument. They fail to compile today because both overloads require the `callback` flag. The plain, non-callback check should be callable without spelling out `false`, so the Bootstrap build succeeds.

Today both `Check(bool callback)` methods take a required flag. On the allowance type, the comment says that with callback set, End is first tightened to the clock's shared expiry. The tree model image's `Check` first rejects a foreign thread or a transferred or closed image, and only then consults the receiver and the time allowance. The ordinary case is the non-callback one, and some callers elsewhere in Bootstrap probably invoke `Check()` bare, which will not compile. I give `callback` a default of `false` on both methods rather than editing every call site or adding parameterless overloads. That keeps one body per type, and calls that already pass the flag keep working. A default of `false` matches the plain check, so a bare call never tightens End.

The same build fix also touches modifier enum aliases, an `out` argument, and the input bindings, but those changes are separate. A test should show that `Check()` behaves like `Check(false)` on both types. On the allowance type that means End is not re-tightened. On the image it means the failure order stays the same.